The private field in the `Language` class that holds the active language code is spelled `myCurrentlLanguage`, with a stray "l". The typo is spread across the constructor, `init`, the language-switching code, the current-language check, `loadStringsFromResource`, and a comment. It makes the class harder to read and search, and it invites new code to copy the misspelling. The field and the comment that refers to it should use the correct spelling. How language selection, fallback to the default, and string loading behave should not change at all.

The `Language` singleton keeps the active language code in a private string field, currently spelled `myCurrentlLanguage`. The constructor sets it to `DEFAULT_LANGUAGE`, which is "en". `init` overwrites it with the "Language" value read from a registry key. If that code is not a key in `ourLanguages`, or if reading it throws, `init` falls back to the default. The method that switches language by display name sets it to the matching key before loading strings. The current-language check uses it to look up a display name in `ourLanguages`. `loadStringsFromResource` sets it again for each of the seven supported codes (de, fr, it, es, pt, nl, ru) as it picks the resource table.

There is no functional bug here. The problem is only the misspelled identifier. Anyone searching for "CurrentLanguage" will not find this field, and new code in the class would likely carry the typo forward. The comment inside `loadStringsFromResource` also names the field, so it spreads the misspelling into the documentation as well.

The fix is a plain rename to `myCurrentLanguage` at every use, plus the comment. I could add a property or accessor with the correct name and leave the field alone. That would add a second way to reach the same state and leave the typo in place, which defeats the purpose. The field is private and everything that touches it sits inside this class, so a direct rename is the smallest honest fix. I will keep the existing tab-aligned assignment style so the change reads as a rename and nothing else.

I am deliberately not changing behavior along the way. The current-language check still indexes `ourLanguages` by the field and compares the result to the incoming display name. Its comment about "Deutsch" versus "de" stays as it is. The registry fallback, the exception handling in `init`, and the rule that any code outside the seven (including "en") keeps the English master text and leaves the field unchanged all stay the same. If any of those deserve attention, that is separate work, and mixing it into a rename would make both harder to review.

Because the field is private, the compiler will catch any use I miss inside the class, and no other code file should need edits. One thing still needs a look: whether anything reaches this field by its string name, for example through reflection or a settings or serialization mechanism. A rename would silently break that, and the compiler would not warn me. I will also search the project, including comments and non-code files, for the old spelling so no stray reference remains.

A test should pin down behavior rather than the name. After construction the current language is "en". Initializing with a stored code that `ourLanguages` does not contain falls back to "en". Switching by a known display name makes the current-language check report that display name. Loading each of the seven codes selects the matching resource table. Existing tests that exercise language switching should pass unchanged. A final search for `myCurrentlLanguage` should return nothing.